The static fields in the ContentDataAccess data layer have meaningless names like DFxvRqmZ6, OyIiwxtat and i1bY3Rr90. The connection string is fetched through small indirection helpers that return plain object. This makes every SQLite connection site and the zone container table lookups hard to read and easy to get wrong. I want the fields that hold the connection string, the zone table prefix and the published and draft zone container table names to say what they hold. Behaviour must stay exactly the same.

Today the static constructor sets DFxvRqmZ6 by calling dy(W7CdZoR1gigq8VCXkPO(), "").ToString(). The first helper returns ConfigurationManager.ConnectionStrings as object. The second casts it back to ConnectionStringSettingsCollection and indexes it by name. That is an indexer lookup split across two untyped helpers. The field is then passed to every new SQLiteConnection across the partial class files, and DALSettings.ConnectionString returns it. In GetZoneContainerID, OyIiwxtat holds the published zone container table and i1bY3Rr90 the draft one, chosen by ViewMode. seFxKQw4h is probably the zone table prefix.

I'll rename these fields to connectionString, zoneTablePrefix, publishedZoneContainerTable and draftZoneContainerTable. Each use in every partial file has to be updated along with them: the adapters, the Query, QueryScalar and Execute helpers, the import connections, the version copy code, and the Independend* operations. The static constructor will index ConfigurationManager.ConnectionStrings directly, so the System.Configuration using moves to that file. The two helpers go, and so does cw, which only wraps Convert.ToInt32. I need to confirm cw has no callers before deleting it. cm and kmRevP9jN stay as they are because their meaning is unclear to me.

Behaviour should not change. An empty connection-string name still produces the same indexer result, and ToString() on it fails the same way if nothing is found. Because these are partial classes, any missed reference will fail the build, so a clean compile checks most of the work. A test should still confirm that GetZoneContainerID picks the published table for ViewMode.Published and the draft table otherwise.